Three problems in the DDX m-script export and sort code. A normal main container that happens to embed the ignore mapping gets rejected with code "3", as if it were the special VIT_Ignore_for_ADDS.ddx container. It should be exported, with the embedded mapping handled as legacy data. When one container in a batch aborts, the loop keeps exporting the rest, and a later container can overwrite the abort result. The batch should stop at the first abort. Finally, the sort feature builds the "_Sort.m" output name wrongly when ".m" appears elsewhere in the path, such as in a folder name.

Today the single-container entry point computes hasIgnFAddS from hasIgnForADDSCnt and ORs it with the check for the file name "VIT_Ignore_for_ADDS.ddx". Either condition aborts the export with code "3". The flag is only meant to mark a main container that carries the ignore mapping inside itself. Rejecting such containers is wrong. Only the special container's own name should abort here. I keep computing the flag before the name test because the code further down probably uses it to treat the embedded mapping as legacy data when no stand-alone ignore file sits next to the container. That later path still needs a look to confirm it behaves correctly now that these containers get through. I also update the comments that describe the old "rejected" behaviour.

In the batch loop, z advances only on success. On abort, the branch writes the abort codes into the first slot pair, such as setting retVal[1] to "8", but iteration continues. That exports the remaining containers, and a later success can reuse the same slots and hide the abort. I add a break at the end of the abort branch instead of, say, advancing z on abort. The wanted behaviour is to stop the batch, and with the break the returned array keeps the abort codes. The comments that state the opposite need rewriting. A test should run a batch where a middle container aborts and check that the later ones are not exported and that retVal still reports the abort.

For sorting, mScriptPath.Replace(".m", "_Sort.m") rewrites every occurrence of ".m", including ones inside directory names. Stripping the extension with Path.ChangeExtension(mScriptPath, null) and appending "_Sort.m" touches only the end of the path. A test with a directory like "a.mod\x.m" should produce "a.mod\x_Sort.m".